Pressing Delete on a zone under an expansion board in the configuration tree does not leave the configuration alone. It can take the peripherals off the bus configuration and drop the node from the tree. Delete should do nothing on nodes that cannot be deleted, so the user does not lose fitted expansions by accident.

In `ultraTree1_KeyDown`, the Delete path asks `IsCancellabile` only when the node key contains `chiavi[14]`. Any other node, such as a zone whose key starts with `chiavi[5] + "0&"`, goes straight on to the removal code. That is probably what clears the expansion's bits in `BusConfig` and drops the node. I could add a second `Contains(chiavi[5])` test beside the `chiavi[14]` one, but that only patches one family of keys. Letting `IsCancellabile` decide for every node puts the rule in one place. This depends on `IsCancellabile` returning true for every node that really should be deletable, and I still need to check that for each key type, or normal deletes will stop working.

The test sets `BusConfig` to 0x30, meaning expansions 1 and 2 are fitted. It selects zone 1 of expansion 1, fires the private handler through reflection with `Keys.Delete`, and checks two things: `BusConfig` is still 0x30, and the node is still found by its key.